In IcPreparingPanelmanager, the field that throttles how often the recruit tip refreshes is named m_unloadUnusedBossHP. The name has nothing to do with what the field does, which misleads anyone reading Update. The field needs a name that says it paces tip refreshes, with behaviour left exactly as it is.

Start creates an IcRegulator(0.6f) and stores it in m_unloadUnusedBossHP. Update checks that the field is non-null and that IsReady() returns true, and if so calls SetTip(). The comment in Start already says the regulator limits the recruit tip refresh to its own interval rather than every frame. So the only problem is the name, which suggests unloading boss HP resources. Why it was named that way is unclear. Since this is a private field, I can rename it to m_tipRegulator without affecting the public surface. I'm not adding a new abstraction or changing the 0.6f interval.

The name appears in the declaration, the assignment in Start, and the null/IsReady check in Update, so all three must change together. Because the field is private, probably nothing else uses it, though a quick project search for the old name is worth doing in case of reflection or serialized references. It has no SerializeField attribute, so Inspector data shouldn't be affected. Any test only needs to confirm that SetTip still fires when the regulator is ready and that the null guard before Start still holds.